When a bank account is added as the Primary account for a party that already has a primary bank, every BKMAST row for that party and bank code is switched to Secondary. That includes the account just inserted. As a result the new account loses its Primary status right after the response says "Primary Bank Account inserted Successfully." Only the other accounts should be demoted.

After dtBkMast.ssUpdate() saves the new row, the code checks for an existing primary bank (sPrimaryBank) and whether the incoming type is "Primary". If both hold, it runs an UPDATE on BKMAST that sets [TYPE] to 'Secondary' where SUBCD equals sBankcd and BANKCD equals sPrimaryBank. That filter is too broad. If the new account has the same bank code as the existing primary, which is probably common, the row that was just inserted matches too and gets demoted. The party then ends up with no primary account at all.

I'll add ACNO<>@ACNO to the WHERE clause and pass sAcno as a parameter, so the row being inserted is left alone. Running the update before the insert would also work, but that moves the ssUpdate call and changes what happens when the insert fails. One edge case: another row for the same party and bank code with the same account number would also be skipped. I'd expect that to be a duplicate anyway. A test should insert a Primary account under the same bank code as the current primary, then check that the new row is Primary and the old one is Secondary.